The company window's setup page lets you tap every language button, including languages the localization table does not fully cover. Only English and Korean should be selectable. The other four should be greyed and refuse taps, so players cannot switch to a half-translated interface.

Today Window_Company_Setup leaves all six language buttons live. Nothing checks whether the table holds a language completely before letting the player pick it. I want setup to decide which languages are whole when the game starts. Window_Company's OnGameInit already forwards to Window_Company_Achievements, so I will have it call Window_Company_Setup's OnGameInit as well and do the work there. For each incomplete language I will disable the button's collider and tint its sprite with GameCommonStruct.DeactiveButtonColor. That is the game's existing look for inactive buttons, so I don't need to invent a new state.

Asserting on the colour alone would not prove a greyed button refuses taps. So the screen dump should mark any "Btn" object whose collider is disabled with an "(off)" suffix. The test can then read tappability straight from the screen text. It should check that English appears as a plain m_Lang_English_Btn. It should check that exactly Japanese, both Chinese variants and Spanish carry the "(off)" suffix while English and Korean do not. It should also check that Spanish's UISprite colour equals the deactive colour.